The BarsChart drawing code keeps a few local names that add nothing. `labelStyle` is only a copy of `style` and hides the fact that labels use the chart's ordinary style. The previous chart in the footer hand-over is called `first`, which misleads. The code should read plainly, with every label drawn exactly as it is today, and the footer state still carried over between charts.

In the drawing routine, `labelStyle` is set straight from `style` and is never changed afterwards. It is then passed to `Paint.BandLabels`, `Paint.LegendWidth` and `Paint.Legend`. A reader sees two style names and may hunt for a difference between them, but there is none. I'll drop the alias and pass `style` directly. The result stays the same because the value is identical. `small` is still derived from `style` by `SctChartStyle.Small`, so nothing around it changes. This is the same cleanup that the room columns chart and the histogram chart are getting: their pass-through locals for the scrolled sketch, the segment sketch and `Durations.Times` are inlined as well. Keeping the charts consistent is better than making a special case for one of them.

In the method that takes over the previous chart's footer, the pattern variable `first` names the earlier `BarsChart` instance. "First" suggests an ordering that the code does not have, so `old` is clearer. The condition stays exactly as it is: both `_foot` values must be non-null. The tuple still copies `_foot`, `_threshold`, `_thresholdValue` and `_unsaved`. This is a pure rename with no edge cases. A test should check that band labels and the legend position come out the same as before. It should also check that the slider value, drag state and pending save carry over only when both charts have a footer.